The project-file property helpers, GetProperty and SetProperty, are harder to read than they should be. Each copies its path argument into a throwaway local, and SetProperty's node variables have opaque names. I want both methods tidied so a reader can follow them at a glance. Reading and writing properties, creating missing nodes and the debug output must all behave exactly as they do today.

Both GetProperty and SetProperty start by assigning path to a local called text and then pass text to XmlDocument.Load. SetProperty also passes it to Save. That alias adds nothing, because path is never reassigned, so I can use path directly. SetProperty also adds a missing property element. It creates the element, looks up the "project" node, inserts the new element after that node's LastChild, and points xmlNode at it. The variables there are named newChild and xmlNode2, which tell the reader nothing. Renaming them to newNode and projectNode makes the intent obvious. I'm keeping the method signatures, the XPath strings, the string.Format calls and the IDEGlobal.DebugOutput message unchanged, so callers and log output see no difference.

This is a pure rename and inline, so no behaviour should change. That includes the existing edge case where SelectSingleNode("project") returns null and InsertAfter would throw; I'm not addressing that here. A test only needs to confirm that GetProperty still reads existing values. It should also check that SetProperty still updates an existing node and appends a missing one as the last child of project, and that the file is saved back to the same path.